The start scene has no fade animation for the hint, so it appears and disappears abruptly while the page and its content fade smoothly. The hint should fade in when shown and fade out when hidden, matching how page content already fades, so the transitions look consistent.

The scene setup in StartScene builds its animation clips through the PageClip helper: pageClose runs from 1 to 0 with the last argument true, and pageContentFadeIn and pageContentFadeOut run 0 to 1 and 1 to 0 with false. Nothing builds a clip for the hint, so whatever shows or hides it has nothing to play. The simplest fix that fits the existing pattern is to create two more clips with the same helper, using the same values as the content fades: 0 to 1 for opening and 1 to 0 for closing, with false as the last flag. Writing a separate helper or tweening the hint by hand would depart from how every other fade here is set up.

The clips container probably needs new hintOpen and hintClose fields, and the code that shows and hides the hint has to play them; I still need to check where that lives. A test should confirm both clips exist after setup and that their start and end values are 0→1 and 1→0.